Changing the breadcrumb trail to a different path that is no longer than the current one leaves the old labels on screen. For example, going from "Home > Campus > Library" to "Home > Hall" still shows "Campus". The trail has to show exactly the titles it was given, every time it is set.

Right now SetBreadcrumbs deletes breadcrumbs from the end only while titles.Length is less than breadcrumbs.Count, so only the surplus goes. The layout loop then starts at breadcrumbs.Count, so it only adds titles past the kept ones. The kept breadcrumbs are never checked against the new titles. A shorter or equal-length trail with different entries keeps its stale labels, and only a longer trail gets new entries at the end. I could compare each kept breadcrumb to its new title and replace it when they differ. That means reading labels back and repositioning each one, and the surrounding code only supports deleting from the end, newest first, so that currentX stays consistent.

The simpler fix is to delete everything, newest first, until breadcrumbs.Count is zero. The layout loop can stay as it is, since its start index is then zero and every title gets laid out. I only need to update its comment and the doc comment. Array.Reverse still mutates the caller's array, and that stays as is. The test should set a three-item trail, then a different two-item one such as { "Hall", "Home" }. It should assert that the labels become "Home", " > Hall", then shrink to "Home".